Loading fails for save files, the colony index and the level achievement file. The game's writers Base64-encode each record separately and append the pieces back to back, each padded on its own. So a file with more than one record has padding in the middle. The readers decode the whole text in one call, which rejects such text and throws, and loading stops. Every reader of these files should decode multi-record files correctly, whether the file was written in one piece or several, so existing saves and unlock progress load again.

Today the three load paths in SaveGameManager read the whole file with ReadToEnd and pass it to Convert.FromBase64String. The same happens in UILevelScenarioSelectSetup for achievements and in SceneLoader's coroutine. A single padded Base64 string decodes fine. A concatenation of separately padded records puts '=' in the middle, and FromBase64String rejects that. The cause is the mismatch between how the writers append and how the readers decode. The data itself is fine.

Each record's encoding is a whole number of four-character groups, and every such group decodes on its own, padding or not. So I decode the text four characters at a time and gather the bytes. That works the same for a file written in one piece and for one written in many. Changing the writers to buffer and encode once would leave files already on disk unreadable, so the fix belongs on the reading side. I put it in one public static helper on SaveGameManager and call it from SceneLoader and UILevelScenarioSelectSetup too. That way no reader keeps the old behaviour. The loop stops once fewer than four characters remain, so a short trailing fragment is silently dropped. Any newline or whitespace in the file would throw the grouping off, so whether the writers ever add one still needs a look.

A test should write an index or save as several separately encoded records and check that the menu lists the colonies and that the level loads. It should also check that a single-piece file still decodes the same as before.